The test harness cannot yet cover the menus properly. There is no way to check what the game prints to the host while it runs, such as opened links, a quit request or log lines. A test cannot start cold straight into a scene the way the editor plays an open scene. Scene loads in tests also do not match the game's real timing. Menu, credits and options tests need all three.

Right now `Load` calls `SceneManager.LoadScene` and then runs exactly one `Engine.Frame()`. The game swaps scenes at the end of a frame, so the new scene probably has not run its own first frame when the test asserts. I change `Load` to run two frames, one to finish the pending load and one for the scene's first frame, and I update its doc comment to say so. A separate cold start is also needed. I add a `Launch` helper that calls `Engine.Reset()`, sets `Stored_Data.load_awake_only_once_check` to true, loads the scene directly and runs one frame. That lets an options test check the level canvas sized from the seeded GUI value without passing through the menu. Whether setting that flag truly matches the editor's first-play path still needs a look.

Calls such as OpenURL, Quit and Debug.Log reach the host as console output, so `Printed` swaps `Console.Out` for a `StringWriter` while it runs the lines. It puts the old writer back in a `finally` block so that a throwing line cannot leave the console redirected for later tests. The tests should pin down that the right URLs and "Application.Quit" appear in the output, and that state after `Load` reflects the scene's first frame.